When a new connection replaces an old one and destroys its ProtocolSsl, the old binary chunk connector keeps running and still tries to hand chunks to a protocol that no longer exists. A connection made by one protocol should end once that protocol is gone, so stale data no longer reaches a dead object.

Right now ChunkConnectorBinary looks up ProtocolSsl with GetComponent every time OnChunk runs. That ties each chunk to whatever protocol sits on the GameObject at that moment, not to the protocol that opened the connection. Once a newer connection has destroyed that protocol, Update keeps draining the received queue and calling OnChunk. Nothing stops the old connector. I want to look up the protocol once in Connect and keep the reference. Update can then tell when that protocol has been destroyed and Destroy the connector. Unity's overloaded == is the problem here. A field that was never set and one pointing at a destroyed object both compare equal to null. So I check that the reference is non-null when cast to object but Unity-null. That way a connector that never called Connect does not destroy itself.

The reader thread probably keeps running in the background after the component goes away. I still need to check whether the TcpClient should be closed explicitly. In the other file, ServerQuery stops waiting when the protocol its message went out on is gone and the socket reports connected again. It hides the waiting dialog instead of waiting until kTimeout. A test should destroy the protocol and check that the connector removes itself on the next Update. It should also check that a connector never connected does not remove itself.